The settings-loading code and the serial response checks wrap values that are already strings in Convert.ToString before comparing them or assigning them. This happens dozens of times. It adds noise and suggests a type conversion that isn't there, which makes the flag parsing and the "0\r" acknowledgement checks harder to read and review. The redundant conversions should go, so each comparison and assignment reads as what it is. Loading and device-response handling must behave exactly as before: the same checkbox, radio and combo outcomes for every input, and the same acknowledgement handling.

Every value this code compares is already a string. When settings are loaded, each field comes from reead.Split(...) or massagemojak.Split(...) indexed into the result, and the comma sub-splits for the func lines produce strings too. In the command handlers, resp1 through resp24 are assigned from serialPort1.ReadExisting(), which returns a string. Despite that, each check is written as Convert.ToString(x) == "1", "0", "A", "N" or "0\r", and signalmorze.Text is set through Convert.ToString(reademorzesignal). The overload that gets picked takes a string and hands back the same string, so the wrapper contributes nothing.

There is no defect to fix here. The cost is readability: a reader sees a conversion and reasonably wonders what type is being converted, when none is. My plan is to compare the string variables directly and assign reademorzesignal to signalmorze.Text as it is. Everything else about the statements stays the same, including the if/else-if shape. That shape matters because it gives the loading code its documented behaviour: a flag other than "1" or "0" leaves the control unchanged, and for the ptt value "1" checks plus while "0" checks minuse.

I considered going further. The code invites it. It splits reead again for every field, the flag blocks are near-identical and could share a helper, and the resp checks all lead into empty if bodies. I'm deliberately leaving all of that alone. Merging the splits or adding a helper would change how this code is structured and how failures surface, for example which statement throws on a short line. That deserves its own review, separate from a mechanical cleanup. The empty branches also stay as they are, because this change is not the place to decide what should happen on an acknowledgement.

Behaviour is equivalent across the edge cases. Convert.ToString on a null string returns null, and comparing null to a literal with == is false either way, so a null response falls through the same as before. Split with RemoveEmptyEntries never yields null elements, so the Morse text assignment gets the same value it always did. String == in C# is ordinal and case-sensitive whether or not the call is there, so "a" versus "A" and trailing "\r" handling stay unchanged. A response that arrives in pieces or carries extra characters still fails the "0\r" check exactly as it did before.

Nothing outside this file needs to change. Each rewritten comparison is between a string and a literal, so overload resolution is unchanged and there is no new reference comparison. The one thing worth confirming is that every variable involved is actually declared as string. If one were declared as object, == would become a reference comparison. From how they are assigned, they probably are all strings, but I'll check the declarations of resp1 through resp24 before finishing.

A test should pin down the loading behaviour for each flag field. "1" checks the control, "0" unchecks it, and any other text leaves the prior state. For the ptt field, "1" selects plus and "0" selects minuse. For the func entries, "A" gives index 0, "N" gives index 1, and anything else leaves the selection alone. The Morse text should land in signalmorze verbatim. For the response paths, one test should feed exactly "0\r" and another should feed a different string, confirming each still takes the same branch as before.